The app's internet check before IMAP sign-in always contacts one fixed public page. On offline or restricted machines, and in automated sign-in tests against a local IMAP server, sign-in fails for that reason. The check's target page should be configurable through an environment variable, keeping today's default.

Right now CheckForInternetConnection opens a page that is fixed in code. Sign-in needs that request to succeed, so a sandbox with no outside access never gets to the login step, even when the IMAP server is local. I will keep the default in the constants class next to the other settings and read an override from MACMBOX_INTERNET_CHECK_URL. It has to be a static readonly field, not a const, because a const cannot call Environment.GetEnvironmentVariable. That call also needs a using for System. The ?? fallback keeps the current default when the variable is unset. An empty string, though, counts as set and is used as it is, which is probably worth keeping in mind.

The value is read once, when the type is first initialized. Tests must therefore set the variable before anything touches Constants. CheckForInternetConnection itself probably needs a look so it reads this field and no longer uses its own literal. The new sign-in tests then pin this down: they run against a local IMAP server and reach "Connected" and the folder scan, and they get the login alert on a wrong password.